When an info item's picture is uploaded on the admin info edit page, the folder it is saved into is worked out separately from the stored picture path. The two should always agree, so the upload never targets a folder that was not created.

Right now the upload handler builds infoPic from filePath plus dtNow formatted as "yyyyMM". It then declares a second base string, scrPath, with the same "/upfile/syspic/" value, reads the clock again into dtNow2, and passes that pair to Ralnelia_Function.FolderCreat. The two paths normally match. But if the clock crosses a month boundary between the two DateTime.Now reads, the folder is created for one month while SaveAs writes into another that may not exist. It is also plain duplication that can drift if someone edits one base path and not the other.

I am dropping scrPath and dtNow2 and calling FolderCreat with filePath and dtNow, the same values that build infoPic. Tidying the duplicate literal alone would still leave two clock reads, so reusing the one timestamp is the actual fix. Nothing else in this method has to change. A test should check that the directory passed to FolderCreat is exactly the directory part of infoPic.